The item-choice panel opens too near the top of the screen. Its first row starts at y = 100, where it probably crowds other on-screen elements. The item rows should start lower, and the actor test that hovers over and clicks an item must still hit the right row.

Right now the code that builds `it_disp` places each item row at 100 plus 35 times the current row count. Each row is a `DisplayRectangle` 30 pixels tall, from `w - 350` to `w - 20`, with its text inset slightly. I'll change the base to 220 and keep the 35-pixel step and the 30-pixel height. That moves the whole list down as one block without changing the spacing between rows. The horizontal position stays as it is.

The test in `ActorTests` moves the mouse to (600, 150) and expects the second rectangle to highlight, with red values 40 and 120. It then clicks there and expects `p.items` to equal just "Shield". The old rows cover 100–130 and 135–165, so y = 150 hits the second row. Shifting everything by 120 puts that row at 255–285, so the test should use y = 270 for both the Move and Down events. The x of 600 stays unchanged, which probably assumes a panel width where 600 falls between `w - 350` and `w - 20`.